The recorder UI remembers recently used connection strings per database provider so users don't have to retype them. SQLite connections aren't remembered yet, the way SQL CE ones are. Users connecting to SQLite should see their recent connection strings offered again after restarting the app.

The settings class gives one user-scoped StringCollection per provider for the most-recently-used list. MruConnectionStrings_SqlCe is one of them, and each is backed by a same-named entry in the settings store. There is no matching entry for SQLite, so nothing the user types for a SQLite connection can be kept between sessions. I'll add MruConnectionStrings_SQLite using the same attributes and the same get/set against this["..."] as its neighbours. Reusing one collection across providers would be simpler, but it would mix the lists and break the per-provider pattern the code already follows.

The generated class has to stay in step with the settings definition, so the .settings file needs a matching entry. The SQLite connection UI code also needs to read and update this collection, and it should probably handle a null value the way the other providers do. A test should check that a SQLite connection string is saved, comes back after reload, and stays separate from the SqlCe list.